The wrapper classes get the native pointer of another wrapped object through a one-letter accessor, `A()`. Reading any interop call site, such as `IsSameInstance`, `IsSame`, `Copy` or `Execute` on the object wrapper, gives no hint that this call yields the native handle passed to the kernel. Doc comments that explain failure cases also have to refer to "A()". The accessor should have a clear, descriptive name everywhere it is used, so the interop code reads plainly. Behaviour must stay exactly as it is: the same handles are sent, and null arguments and foreign implementations are treated as they are now.

Today every member that forwards another wrapper to the kernel casts the interface argument to its concrete wrapper with `as` and calls `A()` on the result. It then passes that pointer into a `DgPi` entry point such as `DgPi_Int_Ptr1_39` or `DgPi_Voi_Ptr2_50`. Optional arguments like `filterOrNull` and `context` go through a ternary that sends `IntPtr.Zero` when they are null. Nothing is wrong functionally. The problem is that `A()` says nothing about what it returns, and the name spreads through the object, model, geometric-object and frame wrappers, plus doc comments like the one on `IGeometricObject_DG.IsSame`.

I'll rename the accessor to `Handle()` and update every call site to match. I'm keeping it a method rather than turning it into a property, so each call site changes by name only and the expressions keep their shape. The definition of the accessor on the wrapper base or wrapper classes still needs a look, so the rename lands there consistently. All call sites across the other wrappers have to move together, or the build breaks. The doc comment stating that a foreign implementation gives a null cast and "A() throws" needs its wording updated too.

The edge cases must stay put. A non-wrapper implementation passed to `IsSameInstance`, `IsSame` or `Copy` still gives a null from `as`, and the call on it still throws, after the explicit null check on the argument. The `RemoveEntity` path in the model wrapper guards with `is` and sends a null handle instead. A null filter or context still becomes `IntPtr.Zero`. Tests should confirm that these calls hand the kernel the same handle as before. They should also check that a null filter still maps to a zero handle, and that passing a foreign implementation still throws rather than silently sending zero.